In the secondment (借调) workflow handlers, the local that holds the key data for "借调调出ID" is called `jsoKeyData`. The name is opaque. It sits next to `keyData`, `PositionKeyData` and the other key-data locals, and nothing in it says that it carries the transfer-out record's ID that gets passed to `DbUtils.RunCommand`. The same name is used in two methods. I want it renamed in both places so a reader can see what it holds without looking up the key-data label. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names in this workflow code.

There are two methods here. One gets the process from `processIns.Definition`, and the other works from `processIns.ProcessId`. Each looks up several `ProcessFormKeyData` instances through `GetKeyData`, one of them by the label "借调调出ID". That instance is stored in `jsoKeyData`. It is used later in one place per method: as the unnamed GUID parameter `data.GetID(jsoKeyData)` in the `DbUtils.RunCommand` call, right after the "Id" parameter. Nothing else in these methods reads it, as far as I can see.

The only problem is readability. "jso" does not spell out anything, and a maintainer has to match it back to the Chinese label to know what the value is. I'm going with `transferOutIdKeyData` because it says what the data represents and keeps the `KeyData` suffix the sibling locals use. I could also normalise the mixed casing of `PositionKeyData` against `zhichengKeyData` and `zhijiKeyData`, or swap the pinyin names for English ones. I'm leaving those alone so the rename stays small and easy to check. I'm also not touching the empty-name parameter passed to `MakeGuidInParam`, even though that is its own oddity. Changing parameter names could change how `DbUtils` binds them.

The rename has to reach every use within each method, and with the declaration and the single use per method that is two spots each. The variable is local, so no other file depends on it. The other workflow files getting similar local renames (`text` to `codes`, `pka` to `argParts`, and so on) are independent of this one. I'll still search this file for any leftover `jsoKeyData` to make sure none of them slipped by.

There is no behaviour change to test. A build would confirm no reference was missed. A regression check would run a secondment through both paths and confirm that the inserted row still gets the transfer-out ID in the same parameter position, with the employee ID, the name and the org ID unchanged.